The UI tests repeat the same filter for finding open message boxes in several places, each copy scanning the application's open forms by type name. The "von SQL Server laden" test also has its own awkwardness: its selection helper hands back raw time stamps that every caller then reformats before comparing, and it works out the early-morning record's time twice instead of once. I want the message-box lookup written once and shared by all the tests, and the SQL-load assertions to state the expected records directly, so the tests read plainly and are harder to get subtly wrong.

Right now three test files each write out Application.OpenForms.Cast<Form>().Where(f => f.GetType().Name == "MessageBoxForm").ToArray() by hand. One closer timer collects each box's text and answers it, one answers No while a load thread finishes, and one sets OK through BeginInvoke. The expression is identical each time, so I'll move it into a small internal MessageBoxes() in the shared helper class, next to Field, Click and Call, and have all three loops use it. I'll keep the ToArray so callers still get a snapshot. Closing a box while iterating would otherwise change OpenForms underneath the loop. The doc comment should say that the result includes boxes open on any thread, because one caller marshals to the box's own thread. After this, the file with the BeginInvoke loop probably has no other use of LINQ, so its System.Linq import can go. I'll confirm that before removing it.

In the SQL test, Selected(Action<FormSqlSelect>) opens FormSqlSelect on tblDataLog, applies the choice, clicks OK, fills a fresh table, and returns DateTime values. Both callers then store the result in a local and convert it with ToString("s") for the comparison. The earlier assertions in the same test already compare in that sortable format, so Selected should return the "s" strings itself. Each call can then go straight into Assert.Equal with no temporary variable. Comparing strings also means sub-second parts of the stored time stamps can't cause a mismatch, which matches what the other assertions do.

The window case calls DateTime.Today.AddSeconds(1) once when it stores the record and again when it builds the expected list. If the clock passes midnight between those two calls, the stored and expected times no longer agree, and the test fails for no real reason. I'll compute the value once, as early, and use it for both Store and the expected array. The expected set still keeps only the times whose Date is today, since now.AddHours(-1) can fall on the previous day.

No behaviour of the application changes, so the tests should keep checking the same things as before. The max-records choice of 1 should return only now.AddHours(-1), and moving dtpWindowEnd forward a day should return today's records in the same order as before. Every message-box handler should still find and dismiss its boxes through the shared lookup.